The methods that look up principal contacts for a company or an establishment build their SQL from local string constants named prt_0, prt_01, prt_02 and so on. These names say nothing about what each piece holds, and the numbering is not even consistent between methods (one jumps from prt_0 to prt_02). Anyone reading or editing these queries has to open every constant to see how the statement fits together. The constants should have names that describe the SQL fragment they hold. The queries sent to the database must stay exactly the same.

Three methods are involved: Get_Contact_Principal, Get_List_Contact_Principal and Get_List_Contact_Principal_Etablis. Each one declares four const strings inside the method: a SELECT with its FROM clause, a JOIN, a WHERE that ends in "=", and an ORDER BY. It then sets oDataReader.CommandText by joining them, placing the integer id between the WHERE piece and the ORDER BY piece. The logic is fine. The only problem is readability. Names like prt_03 hide whether a piece is the join or the filter, and the gap in numbering in the two list methods (prt_0, prt_02, prt_03, prt_04) suggests a part is missing when none is.

I will rename each constant after the clause it holds. The names will be SELECT_CONTACT_PRENOM_NOM and SELECT_ID_CONTACT for the two select shapes, JOIN_CONTACT_SOCIETE and JOIN_CONTACT_ETABLISSEMENT for the two joins, WHERE_PRINCIPAL_SOCIETE and WHERE_PRINCIPAL_ETABLISSEMENT for the filters, and ORDER_BY_CONSULTATION for the sort. Read left to right, the CommandText assignment then describes the query on its own. In Get_List_Contact_Principal the WHERE clause works on crmd_contact_etablissement but filters on principal=1 and id_societe, so I name it after the société filter. The establishment version in Get_List_Contact_Principal_Etablis filters on principal_etablis and id_etablissement, so it gets the ETABLISSEMENT name.

The code itself hints at another option. The two list methods share identical SELECT, JOIN and ORDER BY text, and the ORDER BY is the same in all three. I could move the shared fragments to class-level constants. I am not doing that here. It would tie the methods together, so a later change to one query's sort or join could quietly affect the others. It also widens a pure rename into a structural change. Because these are local consts, each method can reuse the same names, such as ORDER_BY_CONSULTATION, with no clash. Each method stays self-contained and the names still match across methods.

The main risk is changing the generated SQL by accident. The string values must not change at all. The SELECT and JOIN pieces end with a trailing space. The ORDER BY piece starts with a leading space. The WHERE pieces end in "=" so the id follows directly. The concatenation order must stay select, join, where, id, order by. I am only changing identifiers, not literals, and I will check the values character by character. The unqualified nom and date_consultation in the ORDER BY stay as they are, because touching them is outside this cleanup.

Since the constants are method-scoped, nothing outside these three methods can refer to them, so no callers need to change. Other methods in the same class probably use the same prt_ naming. I should look at them, but they can be renamed separately rather than being mixed into this change.

A test should confirm that the CommandText built for a given id is exactly the same before and after the rename for all three methods. It should cover the société query with prenom and nom, and both list queries. Ideally it captures the command text from the reader produced by _oDataObjectProvider, or at least runs each method against known data. Get_Contact_Principal should return the same contact and name result, and the two list methods should return the same ids in the same order.